When the AES session key cannot be RSA-encrypted during a device-code request, the request is quietly released and the caller's callback never fires. The caller waits forever instead of getting an error. This path should report failure through the normal callback with an unknown-error result, as other failures do.

Separately, the success callback can hand back a device code, pass code and expiry that a concurrent request wrote, not the ones this request received. Each caller should get exactly the values its own reply produced.

In the device-create flow, a false return from TryRsaPkcs1Encrypt logs "aes_key_encrypt_failed", calls ReleaseRequest(reqId) and returns false. Nothing is sent to reqInfo.Notify. Every other outcome is reported at the end of the method, through NotifyDeviceCodeSucc on success or the failure branch otherwise. So this early exit is the one path where a registered callback is dropped. I'll call FailRequest with DeviceRet.DeviceRetUnknow and a JsonPayloadBuilder carrying the "url" entry set to DeviceCreateUrl, before ReleaseRequest. That order matters because the request info probably must still be live when the notification goes out. The payload shape probably matches what the other failure branches send, but that is worth checking.

The second issue is a race. HandleDeviceCreate writes _deviceCode, _passCodeEncrypted and _expiresTime, and it runs outside any lock. NotifyDeviceCodeSucc then takes StateGate afresh to read them. Between those two steps, another request's HandleDeviceCreate can overwrite the fields, so one caller's success callback can deliver another caller's codes. Locking only the read, as today, doesn't close that gap. I'll wrap HandleDeviceCreate in lock (StateGate) and copy the three fields into locals inside the same lock. NotifyDeviceCodeSucc will take those values as parameters and drop its own lock. The native string allocation and the callback then run outside the lock, so a slow callback can't block other requests. I should check that HandleDeviceCreate doesn't itself take StateGate in a way that causes trouble; C# monitors are re-entrant, so a nested lock is fine. The locals start empty or zero and are only used when ret is DeviceRetOk, which is only set inside the locked block.

For tests, I'll register an RSA encrypt function that always returns -1 and check that the request reports DeviceRetUnknow instead of never completing. I'll restore the default afterwards in a finally block so other tests aren't affected. The race is hard to pin down reliably in a unit test, so the existing success-path tests stand as the regression check there.